Two problems in the style classes. First, cloning a style does not carry over the drag-and-drop indicator line colour, so the copy loses that setting. Second, when fonts are rebuilt for a new font style or size, the selected-but-unfocused state gets the normal-state font when it should get the pressed-state font. Its text can then look different from the same item while it is focused and selected. Both should match what users configure.

The clone routine copies properties one by one onto `result`: CollapseGlyphSprite, Borders, HighlightedTextBackColor, and others. DragDropLineColor is not among them, so a cloned style probably falls back to whatever default the property has. The fix is one more assignment next to HighlightedTextBackColor. I also want to look at the rest of the class for other properties the clone misses. Property-by-property copying tends to drift like this, but a reflection-based copy would be a larger change than this fix needs.

In the two font-rebuilding methods, one taking a FontStyle and one taking a size, SelectedUnfocused currently calls GetFont(ControlState.Normal, false, false, dpi). A selected item that loses focus is still selected, so its base font should come from the Pressed state. The second argument stays false to mark it unfocused, which is how Pressed and SelectedUnfocused already differ. Both methods need the same edit or they will disagree. Checked and CheckedUnfocused keep using Normal; I'm leaving them alone. A test should clone a style with a non-default DragDropLineColor and check that the copy keeps it. Another should apply a font style and a font size, then check that SelectedUnfocused uses the Pressed font family and not the Normal one, when the two differ.